The perspective hotkeys pick their destination room through constants named as compass directions from the bridge, such as DIRECTION_EAST for engineering and DIRECTION_SOUTH for the overview. The names do not match what each key opens, and the comment about the b key talks about turning the view south. The controls should read in terms of the rooms they open, with the same behaviour.

In ProcessPerspectiveControls, c, e, u and a each transition the current location to a DIRECTION_* constant. v or b opens DIRECTION_SOUTH, and only when GameState.destructionSystemOn is false. Those constants are just aliases for Perspective values: CargoBay, Engineering, Quarters, Readyroom and Overview. The constants file already has PERSPECTIVE_ENGINEERING, PERSPECTIVE_CARGO and PERSPECTIVE_QUARTERS under room names, so the compass aliases are a second name for the same bytes and hide what each key does. I'm dropping the DIRECTION_* block rather than keeping both sets. There is no PERSPECTIVE_* name for Readyroom, so I add one. The overview needs one too: I point the map key at PERSPECTIVE_MAP, which I expect already maps to Perspective.Overview. I need to confirm that before relying on it.

Each key must still land on the same Perspective byte as before. The b-key guard while self-destruct is armed stays as it is; only its comment changes to say it does not open the overview map. Removing the DIRECTION_* constants will break any other code that still uses them, so I need to search the project for those names. A test should press each key and check the transition target, and check that b does nothing while destruction is armed.